The helpers that ask whether the active view has dual-configured items, which items to collect from views, and whether the global view contains FBF, FBA or GMT devices still key off each item's dual-config flag and bus configuration type. Elsewhere, items are now classified by their external element type, and dual status is carried by a separate flag. These helpers should answer from the same classification as the rest of the code, so that an item is recognised the same way everywhere. Items that have no element type should still be skipped during collection.

Right now IsConfigurationDual filters the active view's root GlobalViewItems on IsConfigDualOk. The view-walking collector skips any item whose BusConfigType is BusType.NotConfigured. The three presence checks compare BusConfigType against BusType.FBF, BusType.FBA and BusType.GMT. The rest of the item model is moving to a type-based classification. The group lookup in the helper class already filters on TypeIDIntern instead of GroupType. So these queries fall out of step: they ask about bus configuration while everything else asks what kind of element the item is.

The fix is to switch each predicate to the matching field. Dual detection uses IsInDualMode. The collector skips items whose TypeIDExtern is GlobalViewItem.ElementType.NONE. The presence checks compare TypeIDExtern with ElementType.FBF4000, FBA4000 and GMT4000. I keep the shape of each method: the same Where/ToList or enumerator loop, and the same Count > 0 return. That way only the meaning of the filter changes and the control flow stays the same.

I could instead map BusConfigType to ElementType inside these helpers. But that keeps two sources of truth alive, and the mapping is probably not one-to-one. Reading the element type directly is simpler and matches what the group lookup already does.

The subtle point is the collector. "Not configured" and "no element type" are not obviously the same set. An item that has an element type but no bus yet will now be collected, where before it was skipped. I need to check that callers of the collected list can cope with such items. The comment on the filter must also describe the new rule. IsConfigurationDual still looks only at the active view's root node, and I leave that as it is. I should also grep for any other BusConfigType or IsConfigDualOk uses that would drift the same way.

Tests should cover the following. An item typed FBF4000 makes the FBF check true, and FBA or GMT items do not. An item with ElementType.NONE is never collected from any view. An item with IsInDualMode set in the active view makes IsConfigurationDual true, while the same item in another view does not.